The usings at the top of this DTM business object file include namespaces the code no longer draws on, including TraceSupport and the DTMBusinessObject.Shared namespace. This clutters the file and adds needless coupling. Trim them so the file imports only what it uses, as part of a wider cleanup across the managers.

Two of this file's usings look unused: BrinoLin.Infrastructure.TraceSupport and BrinoLin.Components.Hosts.FDT12Host.DTMBusinessObject.Shared. The others stay. System and System.Collections remain, as do AsynchronousExecution, Logging, DesignByContract, Types.Interfaces, UserInteraction, Types and DTMStateMachine.Signals. Sibling files in the FunctionManager, ParameterManager and TopologyManager areas are getting the same kind of pruning. So I am removing directives, not rewriting code, and this file's behaviour should not change.

The risk is that a type or extension method in this file still resolves through one of the two namespaces. Extension methods are the usual trap. Before deleting each directive I still need to check that nothing here uses it, for example a tracing helper or a shared type that is referenced without qualification. I am not adding fully qualified names; I only remove a directive once nothing needs it. The real check is a clean build of the project with no new warnings. No behavioural test applies, though existing tests that cover this class should still pass unchanged.